The LuaHelper tests do not cover two behaviours that game scripts depend on. The first is battle effects. An effect played into a parent should land at the given local position and scale. Only a limited number should be active at once, only those near the role should play, and they should hide themselves on time unless a script asks to keep one. The second is the in-game update. Starting an update from Lua should actually fetch the package through the SDK's download path. Regressions in either would reach players unnoticed, so both need tests.

Today the test client in StartClient is brought up to UI_GameStart with its servers pointed at the local server, and nothing more. That is enough for the HTTP helpers, which only need the Lua state and a network. Starting a game update is different. It goes through the SDK's download, and that path probably needs an SDKMgr object in the scene and the DownloadUI prefab under the client's Resources/Prefab folder. StartTests.NewClient already returns the client's data directory, but the return value is thrown away. I'll keep it and then create the Prefab directory. I'll copy DownloadUI.prefab from Frames.RepoData, the same way as the real data. I'll also make a GameObject with SDKMgr attached. Doing this inside StartClient, rather than only in the update test, means every client-based test gets a scene closer to the real one. The copy happens after UI_GameStart appears, so it doesn't disturb startup. It should still be checked that nothing in start-up reads Resources/Prefab earlier.

For the update, I'll extend the existing HTTP test rather than writing a new one, because it already has a LocalServer and a Lua Run(url). The handler gets a "/game.apk" route that returns 100 zero bytes. Run calls LuaHelper.StartUpdateGame with url .. 'game.apk'. The assertion waits with Frames.Until for any request starting with "/game.apk". It should not compare equality, since the download may add a query string. That pins down the point that matters: the call reaches the SDK download and hits the network. It does not assert on installing, which a test can't do.

The battle-effect test doesn't need the full client. NewLua plus AssetFileManager.InitPathInfo should be enough. I'll bundle an "fx.prefab" into GameConfig.dataPath + "/fx.unz" using the existing Bundle helper, with minimal prefab text so a MeshRenderer exists. GameMain.roleTrans has to be set, because the range check measures distance from the role. The Lua side sets battleEffectCount to 2 and battleEffectRaduis to 10 after clearBattleEffectRange. The misspelled "Raduis" is the field's actual name, so the test must use it as is.

Playing three times into a hero transform at the origin should leave exactly two children. clearBattleEffectRangeCount should report 2.0, because Lua numbers come back as doubles. The first child should have local position (1,2,0) and scale 2, from the arguments passed. Calling removeBattleEffectCallback on that child should stop it from being hidden. After Frames.Run(35), the kept child should still be active and parented to the hero. The other child should be inactive, and the count should be back to 0. I'm assuming the hide time is within 35 frames. If the lifetime argument of 1 means one second, the frame count may need tuning against how Frames steps time, so I'll check that.

The range edge case comes next. I'll move the role to (0,50,0), which is 50 away and well beyond a radius of 10, then play again and expect the count to stay 0. The count and the radius are static on LuaHelper, so the test must reset both to 0 at the end. Otherwise they would leak into other tests. Ideally that reset goes in a finally block, but resetting at the end matches how the file already works.

Nothing outside this file needs to change, as long as DownloadUI.prefab exists under the repo data. The tests pin down placement, the concurrency cap, the distance filter, the keep callback, timed hiding, and that the update request is issued.